The shrink ray projectile only affects NPC controllers. Other things meant to be shrinkable, such as the tutorial toilet agent, do nothing when a shot hits them. Any shrinkable object should react to a real projectile hit, so the tutorial works the way players play it.

Right now OnImpact goes from hitTransform.root and looks in its children for a BaseNpcController. If it finds one, it shrinks it, and the projectile destroys itself whatever happens. Anything shrinkable that isn't a BaseNpcController gets missed. That probably includes TutorialToiletAgent, because the tutorial test has had to call OnWasHitWithShrinkRay on it directly instead of shooting it. I'll change the lookup to search for the IShrinkable interface. That's better than adding one type check per target, since any component that implements the interface gets picked up through the same root-based search. I still need to confirm that BaseNpcController and the toilet agent both implement it, and that the body of the if block only calls members the interface declares. I'll also update the class summary to match.

For the test, it should fire the real projectile at the toilet agent and confirm that the agent is destroyed and replaced by the shrunken version. That means giving the agent a collider so the shot can hit it. NpcScene.ShootShrinkRay also has to find an inactive ShrinkRay, so its FindObjectOfType call needs to pass true.